Language file lines such as "SPACED = with spaces" or "URL=a?b=c" are parsed wrong. The key picks up trailing spaces, or it swallows part of the value when the value itself holds an '='. Those strings then can't be looked up. Keys should end at the first '=' and leave out the surrounding spaces.

The language loader matches each key/value line with a greedy capture before the '='. Because "(.+)" is greedy, the key runs to the last '=' the line allows. "OK = Yes" yields the key "OK " with a trailing space. A value like "a?b=c" splits at its inner '=', so the key becomes "URL=a?b" and the value "c". Lookups by the clean key then fail and fall back to the "%(Category/KEY)" placeholder. The fix is to make the key capture lazy, so it stops at the first '=' and the following "\s*" eats the spaces. The old comment describing the greedy behaviour needs rewriting to match.

The tests should pin down four things. "SPACED = with spaces" resolves under Word to "with spaces". "URL=a?b=c" yields "a?b=c". Later duplicates still win, as with "OK=Again". Comment lines and missing keys still return the placeholder.